The battle controller's per-frame update prints a long debug line to the console every 60 frames. It reports battle state, camera, wave, and every character's side, HP, state and x position. This floods the output that the scripted scene tests read. The temporary trace should go so normal runs stay quiet.

Each update in KBattleController that gets past the early return currently checks Time.frameCount % 60 and, on a match, writes a "DBG" line through System.Console.WriteLine. That line is built from many fields: battleState, isRunning, isBattleStart(), moveFinished, cameraState, the stage's wave index and count, isBattleFinished, battleResult, and a joined dump of all characters. The trailing "DBGX" marker shows it was a throwaway probe. It still builds the whole string and writes it during ordinary play. It also writes into the same console stream that the new tutorial and arena test harnesses probably parse for "scene" and screen output.

I am deleting the line outright rather than putting it behind a flag, because nothing depends on it. The early return above it and the isRunning branch after it stay as they are, so battle flow does not change. The change to KStage's HP-ratio sum is separate and is not tied to this line. A test only needs to confirm that battle runs still reach their end screens and that no "DBG" text appears in the captured output.